On the employee screen, the role check boxes (such as QuickLink Administrator) are not properly visible. They sit on their tab but appear clipped or hidden, and the tabs overlap the employee's details instead of sitting below them. A user cannot see or tick a role reliably. The roles tab should sit beneath the details, with each role check box shown in full, and the test should prove this.

The test for creating an employee currently casts the "Global_QuickLink Administrator_CheckEdit" control and sets Checked to true directly. WinForms lets code do that even when the box is hidden, clipped or has zero height, so the test passes while a real user might not be able to see the box at all. The layout problem itself lives in the screen's layout code, probably where the tab control and the DataLayoutControl from Details(screen) are arranged. That code has to change so the tabs sit below the details and the role boxes get a real size. In the test I only assert the result.

Before ticking the box, I assert that "productsTabPage" has a Top at or below the Bottom of Details(screen).DataLayoutControl. I also assert that the box has a height above zero and is shown whole. For that I add a small helper that walks up the parents. Each control must be Visible, and its Bounds must fit inside its parent's ClientRectangle. Visibility needs the form to be shown, which the test probably already does. If the assertion fails, the message gives the box's Bounds and its parent's ClientSize, so the failure can be diagnosed.